A hero the player has not recruited yet should keep its combine hint when the bag list arrives again, as it does after any change to the bag. Otherwise the player may no longer be told that a hero with enough fragments can be combined. This behaviour needs a guard so it does not regress.

The existing hero tests deliver server messages through Deliver and then read state from HeroProxy, which I get with Game.GetProxy. Each delivery of AckBagItems probably updates heroFragmentItemDic and the isRecruit flag on each entry, and HeroOperation() counts the combine hints. The risk is the second delivery. If that path treats a fragment entry that already exists differently from a new one, it could lose or reset the isRecruit state. It could also miscount the hint, so the hint would be dropped or counted twice after any bag change. I still need to check how the proxy handles an existing entry.

The test should follow how the client really behaves. I build one NGAckBagList with item 20005 at count 10, which is hero 1004's ten fragments, and hero 1004 is not owned. I deliver it twice. Then I assert that heroFragmentItemDic[20005].isRecruit is false and that HeroOperation() is exactly 1. Using equality instead of "greater than zero" also catches a hint that gets counted again on the repeat.